The model/prop tab checks in poserMainManager compare GetSelectedCategory() against bare 0 and 1. To learn what each number means, a reader has to find comments like "Category 0 is models and category 1 is props." These checks should name the Model and Prop tabs, so that readers and future edits don't depend on remembering the numeric mapping.

The delete-confirmation handler decides which object to act on by comparing myModels_UISelector.GetSelectedCategory() to 0 for models and 1 for props. It then checks curSelectedModel or curSelectedProp, or shows a toast when nothing is selected. The same bare 0 also appears in startMoveModel, the matching move-finish code, OnClickFindGround, SetVisibleModel and OnClickOpenModelMenu. The meaning lives only in comments. I'm swapping the literals for (int)TabEnum.ModelTab and (int)TabEnum.PropTab. I'm not redefining the selector's return type, because that would ripple into every caller.

The casts only preserve behavior if ModelTab is 0 and PropTab is 1, so I need to check the enum values. The move start and move finish paths share prevMoveModelPos and must keep testing the same category, so I'll convert both together. A test should confirm that selecting each tab still routes delete, move, find-ground and visibility to the right object, and that the no-selection toast still appears.